Two problems show up when pulling data from PrireTo. A driver export fails when a log has no location: the state lookup throws instead of leaving the state blank. Listing drivers, which pages through the service 20 at a time, can return the driver at a page boundary twice, so the same driver appears in the results more than once. The drivers command also does not print which drivers it found. Logs without a location should export with no state, each driver should be listed exactly once, and the drivers command should print each driver with its depot.

Right now `ParseStateFromLocation` reads `location.Length` straight away, and its own comment says a null location throws. So a driver whose logs include one with no location breaks the whole export. The existing test avoids this only because its `/to` date of 12/05 stops before log 7 on 12/09. `GetDrivers` asks for each page starting from the last driver id of the previous page and calls `AddRange` on every `response.DriverExport` as it comes. The boundary driver can therefore come back on the next page, and the comment admits nothing removes the duplicate. The drivers action in the program also ignores what `DownloadDrivers` returns, so a user sees nothing.

For the state, I treat null the same as a string shorter than two characters and return "". For the drivers, I could skip the first entry of each later page, but that assumes the service always echoes the boundary driver first. Instead I add only those drivers whose `DriverId` is not already in the list. This is a linear scan per driver, which is fine at these sizes, and it holds whatever order the service uses. Both doc comments need to describe the new behaviour. The drivers action should print "Depot: … Driver: …" for each driver returned so the result can be seen and checked.

In the tests, I make log 7's missing location explicit and widen the export range to 12/10 so it is included. I then expect two points: the first still has status 5, state AR and qhos_edit N, and the second has no state attribute. I should confirm that the writer leaves out an empty state attribute rather than writing an empty value. The paging test with 25 drivers should still see two pages, the second starting at D20. It should also find the printed "Depot: 3 Driver: Dnn" lines as exactly D01 to D25, in order, each once, and the test name should say so.